This business object still takes its table locks through a bare `EntityObjectLock` helper that is given only the table name. That helper is reached through the `NeoLinqExtension` import, and the lock it uses is not clearly the one owned by the object's `ObjectContext`. Sibling business objects already lock through their context's lock, so this class is out of step. I want every read and write lock here (constructor defaults, foreign-key getters, `IsDBNullValue`, null-clearing setters) to use the owning context's lock, and the class to build without that import. Then all objects sharing a context coordinate on one lock.

Today the class reaches locking through `EntityObjectLock.PerformUsingWriteLock(emap.TableName, ...)` and `EntityObjectLock.PerformUsingReadLock(emap.TableName, ...)`, passing only the table name. That appears in the constructor's default initialisation of `RelCDSCatalogClinicCenterUid` and in the `CDSCatalog`, `CDSCatalogPreferred`, `ClinicCenter` and `ClinicCenterPreferred` getters. It also appears in `IsDBNullValue` and in the null branches that write `DBNull.Value` into `Inactive` and `LastModifiedDate`. Resolving `EntityObjectLock` that way depends on the `NeoLinqExtension` using directive. Nothing in these calls names the object's own `Context`, so I can't tell from this code which lock instance is actually taken. The sibling classes make it clear that the intended lock is `Context.EntityObjectLock`.

The fix is to route each call through `Context.EntityObjectLock` and call `PerformUsingReadLock`/`PerformUsingWriteLock` on it, still keyed by `emap.TableName`. Then I drop the `NeoLinqExtension` import, which nothing here should need anymore. Another class in the same namespace calls the static form and passes `Context.EntityObjectLock` as the first argument. The same static-with-lock-argument shape would also work here. I prefer the member-call style on `Context.EntityObjectLock` because it is already used by the scanner class and the new condition base class. It is shorter, and it keeps this file independent of how the static helper class is named. I still need to confirm which extension or instance methods back that call syntax and that their namespace is already in scope through the remaining `Neo.Core` imports.

The call shapes have to keep working. The `CDSCatalogPreferred` and `ClinicCenterPreferred` getters use the generic read-lock form with an explicit type argument and return a value. The setters use `PerformUsingWriteLock<object>` with an anonymous delegate that returns the assigned value. `IsDBNullValue` relies on the non-generic read-lock call inferring `bool`. The target methods need matching generic overloads. The scanner class already passes value-returning delegates, which is reassuring, but the explicit `<object>` and `<CDSCatalog>` forms still need a look.

Behaviourally, nothing about what runs inside the locks should change. `CDSCatalog` and `ClinicCenter` still read only the key under the read lock and call `GetRelatedObject` outside it. The Preferred variants still do the `GetObjectFromTable` load with `LoadRules.Preferred` inside the read lock. `ClinicCenter` still looks up the relation as "ListClinicCenter", and `IsDBNullValue` still returns false for unknown property names. I am not touching those quirks in this change. One new dependency is that the constructor now dereferences `Context` inside the `IsCreated` branch. That is fine as long as the base constructor has stored `aContext` before this body runs. The new `ListPrmConditionBase` relies on the same ordering, so it is probably safe, but I'll check it.

Other business objects in the namespace may still use the bare table-name form and the same import. Those need the same treatment, or the import's removal elsewhere will break them. I'll search for remaining unqualified `EntityObjectLock.PerformUsing` calls with a single table-name argument.

A test should create a new instance and confirm `RelCDSCatalogClinicCenterUid` gets a fresh Guid when missing and is kept when supplied. It should check that both foreign-key getters and their Preferred variants return null for a DBNull key. It should also check that `IsDBNullValue` reports correctly for known columns and false for an unknown name. Finally, a concurrency test should hold the context's write lock for the table on another thread and assert that a getter on this object waits. That pins down that the context's lock is the one used.